Closing the main spectrum analyzer window under Mono does not exit cleanly. The closing handler re-enters itself without end instead of shutting the application down once. Closing the window should end the application exactly once, on Mono as on Windows. Windows behaviour should stay as it is today.

The analyzer class and some marker-related enum members are also being renamed elsewhere in the project. This window's code needs to follow those names so it still builds. Marker editing by slider and keyboard, image saving and the imported-file time label should keep working as before.

The form's closing handler ends with an unconditional Application.Exit(). Application.Exit closes every open form, and in doing so it raises FormClosing again, this time with CloseReason.ApplicationExitCall. On .NET that second pass apparently ends quietly. Under Mono the handler reaches Application.Exit again from inside that pass, which raises FormClosing again, and the recursion never ends. So the cause is the handler asking for an exit while it is already handling one.

The simplest fix uses information the event already carries. I call Application.Exit only when e.CloseReason is not ApplicationExitCall. I also considered a private bool flag set before the first exit. That adds state that has to be reset correctly and says less about intent than checking the reason. Dropping the Application.Exit call entirely is also risky: the call is probably there so that other forms or the serial/remote worker do not keep the process alive after the main window closes. I want to keep that behaviour for a user close. I will leave a short comment explaining why the guard exists, so nobody "simplifies" it away later.

Edge cases follow from the reason values. A user closing the window still triggers a full exit. Closes caused by the system or task manager are not ApplicationExitCall, so they still exit too. When the exit started somewhere else, for example from a menu that calls Application.Exit, the handler runs its cleanup once and does not ask again. The rest of the handler before that call stays as it is. I should still check whether anything in it can cancel the close before the guard is reached.

The other edits in this file are renames that come with the wider change. The analyzer type becomes GarverenSpectrumAnalyzer, so the FORMAT_DATE_TIME references move to it. These are used when naming saved images and when showing the imported file's time. Marker.NONE becomes Marker.None, which matches what the new monitoring code already uses. SAProperty.Marker1 becomes M1 in the two range checks, for the slider and for keyboard editing. Those checks index Markers with (int)PropertyInEdit - 1. That only works if M1 still has the value 1 and the marker members stay consecutive, so I need to look at the enum definition rather than assume it. Any other references to the old names in the project will need the same update before it builds.

A test should start the application under Mono, close the main window, and check two things: the process ends, and the FormClosing handler runs a bounded number of times rather than recursing. It should also cover an exit started by Application.Exit from elsewhere, and a plain window close on Windows, to confirm both still shut down. For the renames, I want a quick check that the slider and arrow keys still move the first frequency marker. A saved image and the imported file label should still show the same timestamp format as before.